The world boss module opens twice a day, from 12:00 to 14:00 and from 19:00 to 21:00, but nothing checks how the daily view and the game calendar show a module with two spans. In the afternoon, between the two spans, both views should show the evening span, and the calendar detail should describe both times. Otherwise a regression could leave the boss looking over for the day.

A calendar row holds only one span, and the calendar sorts a row whose end has passed as over for the day. So for the world boss, module 89, what the row shows between its two spans decides whether players see it as still coming or already finished. If the row kept the midday span, it would sort as over by mid-afternoon even though the evening span is still ahead. The wanted behaviour is that after the first span has ended, the daily row for 1014 reads "19:00-21:00". The calendar cell should show 19:00, and the detail panel should show "Open: 19:00-21:00", with a description that names both the midday and evening spans. I want a test that pins all of this.

I am extending the existing daily test instead of adding a new fact, because the scenario fits after its current steps. The test sets the server time to the afternoon with EvilPretendTests.At(16), raises the hero to level 30 (which probably unlocks the module), and feeds a GAMEGUIDE_REQ reply so the guide data loads. It then opens the daily view and the calendar through clicks. Since this changes shared state, the saved GameServerTime, the open forms and the hero level must all be restored in a finally block. Otherwise later tests would run at the wrong time or level.